Three test suites set up the same process environment before they run: the Identity tests, WebControls.Tests and EDPCloud.Tests. Each sets the config home, the Mono registry path and MONO_PATH, registers the program root, and fills the identity client's folder from the test output. Each suite keeps its own copy of this setup, and the copies have already begun to drift apart. One shared place for the setup is wanted, so all suites prepare the identity client's folder identically.

The static setup in this test class first deletes the old map file. It then sets XDG_CONFIG_HOME and MONO_REGISTRY_PATH under the root, clears EIC_SIGNIN_DATA, and points MONO_PATH at root/IdentityClient, because Mono takes the root as the helper's folder. It writes ProgramRoot under the QUADATO InstallInfo\Directories key in LocalMachine. Last, it creates Shared.IdentityClientProgramRoot and copies every .dll, .exe and .config from the base directory into it. WebControls.Tests and EDPCloud.Tests repeat the same sequence in their own words, using a LINQ Where and braceless blocks, and EDPCloud even says in a comment that it copies WebControls. I will move the sequence into a static helper, IdentityClientFolder.Prepare(root), in a shared TestSupport namespace and call it from all three places.

Order matters in two ways. Clearing EIC_SIGNIN_DATA stays in this class because it is specific to it. The registry key has to exist before Shared.IdentityClientProgramRoot is read, since that root is probably derived from the key, so the helper keeps that order. Once the registry code moves out, each caller can drop its Microsoft.Win32 using. The existing tests are the check here: the identity flow, WebControls and EDPCloud should all behave exactly as they did before.